The avatar controller script and several small gameplay scripts carry a lot of analyzer noise: casts that do nothing, wrappers and `as` conversions that aren't needed, a local that is computed and never read, and a stray double semicolon. It makes warnings hard to read and the code harder to follow. I'd like these cleaned up so the scripts read plainly and the IDE's suggestions go quiet. Gameplay must not change: shooting heat, overheat damage, the debug cheat values, the rune timer text and bullet or missile spawning should all behave exactly as they do now.

The avatar controller is full of small redundancies that the analyzer flags. The Disconnect button's onClick gets a `new UnityEngine.Events.UnityAction(LeaveGame)` where the method group `LeaveGame` would convert on its own. When firing, `cooldownLimit` grows by `(float)bulletheat` or `(float)bulletheat * 10`. The overheat branches wrap an already-divided expression in `(float)(...)` before multiplying by `avatarsetup.HP`. The debug cheat sets `cooldownLimit = (float)-1e14`. The rune timer block builds a `minutes` string that nothing reads, because only `seconds` goes into `runicTimer.text`. The three spawn RPCs write `Instantiate(prefab) as GameObject` and the same for `prefab1` and `Missile`.

None of this is a bug. It is leftover noise, and it hides warnings that might matter. So I want the cleanup to keep behaviour exactly the same and only remove what the compiler already does for me. I am choosing simple deletions over rewriting these expressions so the arithmetic stays recognisable to anyone who tuned these numbers.

The casts need care, so I check each one against the types. `cooldownLimit` is assigned a float literal elsewhere, so it is a float field. Adding `bulletheat` or `bulletheat * 10` to it promotes the value to float either way. If `bulletheat` is an int, `bulletheat * 10` is an int multiply before the add, which the old code did not do, because its cast turned `bulletheat` into a float before the multiply. So the integer-overflow behaviour can change. In the two overheat-damage expressions the `(float)` applies to the result of the `/ 250` division, not to its operands. Because `cooldownLimit` is float, that division is already a float division, and dropping the outer cast changes nothing in the value passed to `Mathf.Clamp` or subtracted from `currentHealth`. For the cheat value, `-1e14` is a double literal that is narrowed to float. Writing it as a float literal yields the same float value.

`Instantiate` is generic in Unity and returns the type of its argument. If `prefab`, `prefab1` and `Missile` are `GameObject` fields, the `as GameObject` is an identity conversion and can go. If any of them is declared as `Object`, the assignment would no longer compile, so I need to confirm their declarations before relying on this. A build catches it either way. The unused `minutes` local only cost a string allocation per frame while the timer is shown. Removing it leaves the displayed text, a newline followed by seconds to one decimal place, unchanged.

The same sweep fits the related scripts, so they don't keep the same warnings:
- In `regen`, the heal goes through a `double` temporary and a cast back to float; it can be added directly.
- `powerunemain` has a double semicolon after its RPC call. It also builds a `StringBuilder` of rune hit states that is never used.
- Both `powerunemain` and `topoftheisland` wrap the int overload of `Random.Range` in `Mathf.RoundToInt`, which has no effect on an int. The int overload's upper bound is exclusive, and that is unchanged.
- `Powerune_Rotation` spells out `UnityEngine.RangeAttribute` where `Range` works.
- `spinbit` has a hand-written pi that `Mathf.PI` replaces. The two may differ in the last float bit, which doesn't matter for a rotation.

There is no real test suite for these MonoBehaviours, so verification is a clean compile with the flagged diagnostics gone, plus a play session. In that session I'd pin down that each normal and large shot adds the same heat as before, that exceeding twice `avatarsetup.CooldownLimit` still takes the same health chunk and clamps, and that the periodic overheat tick still caps at 400. I'd also check that the cheat key still sets the huge negative cooldown, that the rune timer still shows seconds only, and that bullets and missiles still spawn at the same offsets.